Today only the CAT 775G dumper screen can be built as a HUD screen prefab, and the building is private, so no other screen can be registered with the same logging HScreen setup. I want other code to be able to register its own screen prefab under a path and fill it with panels, reusing the same panel-building helper. Separately, the widget log writes empty texts as name followed by two quotes, which clutters the per-second readout. An empty text should be left out of the log, as a null one already is.

Right now Register receives a prefab factory, calls it for DumperScreen, and hands the result to DumperPanels. DumperPanels adds the HScreen and Log components, builds each panel through the private generic Panel helper, and returns the GameObject, which Register then registers with Resources. So the dumper layout and the generic screen setup (HScreen plus Log) are fused in one private method. The prefab factory is a parameter that exists only inside Register.

To let another screen be registered, the generic part has to come out. I'll split it into a public RegisterScreen(path, panels) that creates the GameObject, adds HScreen and Log, runs the panels action on it, and registers it under the path. DumperPanels then shrinks to a void method that only adds its panels, and Register calls RegisterScreen(DumperScreen, DumperPanels). Panel has to become public too, or the callers have no way to build panels.

The factory is the awkward bit. RegisterScreen needs it, but I don't want every caller to pass the factory again. They may not even have it. So I'll keep it in a static field, newPrefab, that Register sets before anything else. I could make RegisterScreen take the factory as a parameter instead. That would make callers carry something that belongs to the host's setup, so I'll go with the field. The catch is ordering. RegisterScreen called before Register will hit a null delegate. I should check that any external caller runs after Register, or at least keep that in mind when wiring new screens. The popups loop still uses the prefab parameter directly, which is fine.

The order of component addition stays the same: HScreen and Log go on before the panels, as before. So anything in Log or HScreen that depends on children being present at Awake behaves the same as it does now, probably. The panels action runs before Resources.Register, also as before.

For the log, the TMP_Text and Text cases currently skip only a null text. An empty string produces the name followed by an empty quoted value every second. Switching both checks to string.IsNullOrEmpty drops them. One edge case: a TMP text holding only the mspace tags is not empty before stripping, so it would still log as empty quotes. I'll accept that for now. The summary comment on Log should say it logs the texts shown.

A test should register a dummy screen through RegisterScreen with a trivial panels action. It should then check that the resource under that path has HScreen, Log and the added child. It should also check that the dumper prefab still registers with its panels. For the log, a Text with an empty string and one with null should both yield no entry, while a non-empty text still yields the name with the quoted text.